Login-state checks and exit-manager module removals are written as bare numbers such as 1, 3 and 2 in several places. Those numbers say nothing about what they mean, and they are easy to get wrong when the codebase is read or edited. Every such comparison should use named values that say what each state or module is, for example VIP, visitor or the gift panel. The behaviour must stay exactly the same.

At the moment OnClickGiftButton shows error 507 and offers ExitLogin whenever P_LoginState is not 1. OnClickExit calls AppExitManager.Remove(2). Elsewhere the value 3 stands for visitor mode: SaveDataToLocal skips saving in that mode, SetScript hides the exit-login button for it, and HelpUserLogin sets it. The meaning of each number lives only in comments or scattered knowledge. I'll compare against (int)LoginState.Vip and pass (int)ModuleID.GiftPanle. I'm keeping the int casts rather than retyping P_LoginState, because changing the field's type would spread into serialization and other callers.

The enum members must keep the exact integer values: Vip as 1, Visitor as 3, and GiftPanle as 2. I'm probably adding those enums in another file. The other login-state checks in MenuEvent and ModifiPasswordPanelEvent get the same substitution. A test should confirm that each enum cast equals its old literal, and that a non-VIP user clicking the gift button still gets prompt 507.